Validation of a missing member ID or payment method currently crashes with a null reference exception, because the value is trimmed before it is checked. A null value should instead get the same "empty" error message as a blank one, so that callers receive a clear validation failure.

CheckVip and CheckPayWay both call Trim on the argument before passing it to string.IsNullOrEmpty. A null vipId or payway therefore throws inside Trim, and the error messages "会员ID为空!" and "付款方式为空！" are never reached. An empty or whitespace-only value already returns false with the message. The same pattern recurs in the CheckSupply, CheckBranch, CheckStock and checkCustomer validators, and in the car_id checks, across the domain classes. I'll fix those too so that null is handled the same way everywhere.

The smallest change is null-conditional trimming with vipId?.Trim(). A null value then becomes null and falls into the existing empty branch. The messages stay as they are and the whitespace behaviour stays the same. string.IsNullOrWhiteSpace would be equivalent, and a couple of validators may use it. Here I'll keep the Trim form to match the neighbouring code. The stale comment in CheckVip that describes the throw needs updating. Tests should cover null, empty and all-space inputs and confirm each returns false with its message.